The Ball script, like a couple of nearby helpers, carries small bits of clutter: a temporary that only feeds one `if`, and redundant parentheses around `velocityCount`. The request is a tidy-up so the movement and averaging code reads directly, with behaviour left exactly as it is.

In the update path, `IsMoving()` is stored in `ismoving` and that local is read once, by the `if` right after it. Nothing else uses it, so I can put the call straight into the condition. It still runs once per frame at the same point, after the velocity adjustment, so any side effects inside `IsMoving` (the comment in `CalculateAvgVel` says it sets `velocityCount`) happen in the same order. In `CalculateAvgVel`, the parentheses around `velocityCount` in the loop bound and the divisor do nothing, so I drop them.

The loop bound stays `i < velocityCount`, the division is unchanged, and so is the assumption that `velocityCount` is at least 1. The same kind of inlining probably suits the shuffle and seed helpers. No new test is needed, but existing ball stop-detection behaviour should still pass unchanged.